The You tab's section headers get a brand-new template every time the list is rebuilt, even when a header looks exactly like one shown before. The list keeps every template it is given, and on Android a list takes no more than 20, so repeated rebuilds (signing in, refreshing, restarting after a database update) can push it past that limit. Headers that look the same should reuse one template, so the count stays small however often the list is rebuilt. Both the header look and the shop's scan-to-search flow should stay covered by tests.

Right now `HeaderTemplateSelector.OnSelectTemplate` returns a new `DataTemplate` on every call. For a login header, the lambda captures the section itself and reads `ShowLoginButton` and `UserBusySigningIn` from it. The title header also builds a new template each time. Every rebuild of the list makes new `YouViewItemsList` sections, so every rebuild gives the list fresh templates. Since the list keeps them all, the count only goes up.

My fix is to make each distinct look once and cache it. A login header's look depends only on two booleans, so four slots cover it, and the title header needs a single slot. To make sharing possible, the lambda must stop capturing the section. It will capture the two look values, and the title and `LoginButtonCommand` will come from the header's binding context, which is already how the command is bound. I could instead write one fully bound template that toggles the button and spinner through bindings. That would rework how the header is built, and the spinner is deliberately read once at build time. Keying the cache on the two values leaves the built views as they are.

The selector test has to reach the nested non-public section type through reflection. It sets `IsLoginHeader` and `ShowLoginButton`, passes a null container, and checks three things. Two separate sections with the same look get the very same template, for both login and title headers. A different `ShowLoginButton` gets a different template. A device-run test also goes through the You tab, a database update and a restart, then scans a card with two printings from the Shop. It should pin down that this ends on the HTTPS name search for that card.